The tug-of-war game declares itself cleared as soon as the rope reaches its end, even when some slots are still unfinished. Clearing a single slot can leave the rope at its end, so players get a premature clear. The game should clear only once every slot is finished.

Right now MoveRope calls GameClear and sets CheckFinished to true whenever ropeMovePos.x is at or past TugOfWarMax. Nothing else is checked. Finishing one slot can leave the rope at its end, so the clear fires while other slots still have work left. The earlier check, which counts finished slots across TugOfWars, only resets CheckFinished to false when fewer than all are finished. It does not undo a GameClear that has already run, and it may leave MoveRope to fire it again.

I want to keep the rope-position test and add a second condition: _count must equal TugOfWars.Length. _count is probably the per-slot finished count that MoveRope's loop already builds. I'd rather not fold the clear into the counting check, because CheckFinished is meant to be set only in MoveRope. I'll also update that earlier comment so it says all slots must be finished. A test should put the rope at TugOfWarMax with one slot unfinished and expect no GameClear. It should then finish every slot and expect exactly one clear.